When one of our production buildings is not loaded at the moment a mayor slot starts producing, or finishes producing, the link between the slot and the building works for only one load. If the player then visits another player's town and comes back, our town is built again and the new building has no running process and no reward to collect. Also, a finished reward can be pushed into whatever town loads next, even another player's. Our buildings should show the running or finished process after every reload of our own town until the reward is collected.

Today, in MayorSlot_State_Producing, when the building controller is not yet available, a "loadingFinished" listener is added. The registering listener removes itself the first time our own town loads. After that, every later load builds a fresh building that never learns about the process. The reward-injecting listener is worse. It removes itself on the very first "loadingFinished" of any town and never checks IsAtOwnPlayer. So if the next load is someone else's town, it calls e.FinishedProcess.GetBuildingController() there, and the reward is lost for our town.

My plan is to keep each listener alive for as long as the process is pending. Each listener removes itself only once productionProcess is null, which I take to mean the process was collected. I still need to confirm that collecting really clears that field, or the listeners will never unsubscribe. On every other load, each listener acts only when IsAtOwnPlayer is true. The register path keeps its this != null check and its null check on the building controller. The inject path gets the building controller from productionProcess rather than from the captured event's FinishedProcess, so it always targets the current building, though it still injects the captured event e. Adding OnBuildingTapped again on each load should be fine, because each load gives a new building instance. If "loadingFinished" can fire without rebuilding, the handler would stack up and needs a look.

A test should load our town, then another player's town, then ours again. After each return to our town, the process should be registered or the reward injected, and nothing should be injected while the other town is shown. After the reward is collected, the next load should remove the listener.